When a player collects a gift from a clan chat cell, the open chat screen does not update, so the cell keeps showing the unopened gift. Once the gift is collected, the chat tab should redraw immediately and show the gift's opened reward.

Today the chat popup only wires up the input's submit handler in Awake. It has no way to learn that a gift's state has changed. Collecting a gift sends a CollectGiftRequestProto, and MSChatManager marks the gift redeemed, but nothing tells the visible tab to rebuild. The gift cell's layout is also being split into an unopened part holding the collect button and an opened part holding the reward. Without a redraw, the player never sees the opened part.

I'll subscribe to a "//clan/GiftsChangedNotification" message on the MessageBroker and call Reload when it arrives. That means importing Welnoren. I subscribe in OnEnable and unsubscribe in OnDisable rather than in Awake, so a hidden chat popup doesn't rebuild and isn't left holding a stale handler. Whatever code publishes that notification once a gift is collected still needs checking or wiring. A test should tap unOpenedSection/collectButton, wait for the request, and then check that the cell shows its opened state.